Validation misses three problems. A microstrip tee with one of its three widths set to zero passes with no MissingParameter error. A negative width is caught only when the magnitude test happens to fire, and not by checking the real part. After deleting port P1 while P2 remains, the node/port handling hits a null port symbol instead of reporting MissingPort and still counting nodes. These should be reported cleanly.

Today, when a component has fewer parameters than minimumParameter, "MissingParameter" is appended only if hasError is already set. It never sets the flag itself, so a tee with a zeroed width validates silently. I'll make it set hasError, append the message and return, so the later dimension checks don't pile up more text. Both dimension checks compare re.Value.Magnitude or attribute.Value.Magnitude against zero. A magnitude is never negative, so "-0.0024" slipped through. Comparing the real part is what the check means for a physical length. In the port loop, labels "P1".."Pn" are looked up by index. Once P1 is deleted, the lookup for P1 returns null and the code then uses that symbol. Skipping a missing label there, instead of renumbering the ports, keeps the other ports where they are and leaves the gap for validation to report.

The test should build a tee through Circuits.Series("MS_Tee", 0), set the third width to "0", recalculate and expect "MTEE1: MissingParameter". Then it sets "-0.0024" and expects "MTEE1: NegativeDimension". For the ports, removing symbol 0 from the existing diagram should leave a "MissingPort" message, and CountNode should still return 2.